The map's settings popup only has the sound and music switches. A player who is signed in to Facebook has no way to disconnect there, and a signed-out player has no way to connect. The popup should offer a Facebook button that reads CONNECT or DISCONNECT according to the current sign-in state. Pressing it should sign the player in or out, and the label should follow the change.

Today SettingsContent holds only btnMusic and btnSound. On_ButtonUp toggles the two DataManager flags, and PopupManager builds just the two switches. I will reuse the existing FacebookButton, with its SetAsConnectButton, SetAsDisconnectButton and isConnectButton, rather than build a new control. PopupManager has to create it under the window, named "Facebook" and broadcasting to the root. On press I call GSManager.FacebookLogin(null) or FacebookLogout, depending on isConnectButton. I don't set the label in the handler. Instead I subscribe to GSEventManager.OnFacebookAuthChange in OnEnable and unsubscribe in OnDisable, so the label follows the real auth result and the handler doesn't leak after the popup closes. Init has to seed the label from IsFacebookLoggedIn, because no event fires when the popup opens. OnButtonStatusChanged should also gate the new button.

The test should sign in and then restart the game, so the sign-in is restored rather than fresh. It then opens Settings and checks that the label reads DISCONNECT. Tapping the button once should leave the player signed out, log one FacebookDisconnect event and show CONNECT. Tapping again should sign the player back in, bring the FacebookConnect count to 3 and show DISCONNECT once more.